The null-argument guard helper has a meaningless name, `vtib`. Call sites across the LineArrayPlugin code read as noise and do not say that they reject nulls. Callers should use a self-describing name. The behaviour must stay exactly as it is.

In `Import`, five parameters are checked with `Guard.vtib`, and each call passes the parameter's name as a string. The same helper appears in constructors and validators throughout the plugin. Some calls take a single argument with no name, as in `ProjectChangeApplier` and `EnableMonitor`. The name `vtib` tells a reader nothing about what the check does. I'm renaming it to `NotNull` instead of wrapping it or adding an alias, so only one spelling survives. Leaving both names would keep the confusion alive.

This is a pure rename. The arguments, their order and the name strings stay as they are, including the mismatched ones like "vertices" and "inputFilters". The `Guard` class itself and every other caller must change in the same step, or the build breaks. Both the two-argument and the one-argument forms need to keep resolving. Existing tests that pass null and expect a throw should probably still pass without change.